The drawing, transform, remove, coordinate-system and grip interfaces from lorlaZa and galnono now go by garvotor_interface_* names. The 2D block reference interface and the other cad data types still inherit the old isl_interface_* names, so the build fails until they follow.

Right now isl_interface_cadDataBlockReference2D inherits five interfaces by their old names: lorlaZa.isl_interface_drawable, galnono.isl_interface_transformable, lorlaZa.isl_interface_remove, galnono.isl_interface_coordinatesystem and lorlaZa.isl_interface_grip. Those need to point at the garvotor_interface_* names. The rest of the base list stays as it is: isl_interface_cad_copy, isl_interface_property, caldero.SerializationInterface and the cad data bases. The rename covers only the lorlaZa and galnono interfaces. solsaBex keeps its own isl_ names, which is why CommonDataNamedPoint goes back to solsaBex.isl_interface_property and isl_interface_UndoObject.

I could add aliases or keep the old names in parallel, but renaming the references directly stays consistent with the sibling interfaces: symbol, block definition, collection, symbol definition and model container. The same update applies to projectCadLayerEntryTransformBase/Line and InstallationPart. I still need to check any other file that names these interfaces. The main check is that the solution compiles and that classes implementing the block reference interface still satisfy every member.